When a type is converted as a partial class part, the partial-ness and the accessibility copied onto a bare part come from a separate partial-type record. The wanted outcome is that they follow whatever the code-details pass knows about the type currently being converted. That way each part gets the right "partial" keyword and matching modifiers, which C# requires to agree.

Today the type-declaration handling in StatementConverter has an else branch that adds "partial" before the type keyword when PartialTypeInfo.IsPartial is true. When a part ends up partial with no modifiers of its own, it prefixes the line with PartialTypeInfo.Modifiers, keeping the leading whitespace. I want both facts to come from the code-details pass, which probably tracks the current type more reliably. So I read CodeDetailsPass.CurrentTypeIsPartial and CurrentTypeAccess in their place. The surrounding logic stays as it is: the explicit-Partial branch, the insertion via ReplaceWord, and the length check before copying modifiers.

Other files are moving to the same newer types, such as ConversionState and LanguageConverter.ConvertParameterList. I still need to confirm that CurrentTypeAccess is an empty string rather than null when the type has no modifiers, because the code calls Length on it. A test should convert a type split into two parts where only one part declares Public. It should then check that both outputs read "public partial class" and that an unsplit type gains nothing.